The passive skill red-point tipper registers and unregisters itself with RedPointTiperManager through an `as` cast on a lookup result that is already that type. The cast adds noise and can hide mistakes. The calls should read directly, and registration and release should behave exactly as they do now.

In OnInit the tipper sets funcType to CRoleObject.FuncType.Skill and registers itself under RedPointTippperKind.PassiveSkillRedPointTipper. OnRelease unregisters the same kind. Both calls wrap Instance.Get<RedPointTiperManager>() in an `as RedPointTiperManager` cast. The generic Get is called with that type argument, so it probably already returns RedPointTiperManager, and the cast does nothing. If Get ever returned a different type, the `as` would quietly give null and the failure would show up as a NullReferenceException far from its cause. Calling the method straight on the result keeps it typed and lets the compiler catch a mismatch.

Before dropping the cast I still need to confirm that Get<T> returns T and not a base or object type. If it doesn't, this won't compile, and then the better fix is in Get, not another cast. AddMeridian and the rest of the class stay as they are. The behaviour to check is that the tipper registers on init and unregisters on release, just as before.